The pointer arrow that should point the player toward the nearest enemy is created as a free-standing object at scene setup, so it does not travel with the player's ragdoll. It should move with the player's torso so it stays usable as a guide.

Scene setup currently calls Make("arrow") with no parent, and it does so before the player body is built by Body("headPlayer", "torsoPlay", ...). The arrow carrying ArrowHelper therefore sits in the scene root and stays where it is while the player moves away. It also cannot be parented to the torso at that point, because the torso does not exist yet.

I'll move the arrow and arrowUi creation to after the torso is built, and pass torso.transform as the parent to Make. Make seems to accept an optional parent, but I should check that it sets the parent the way I expect. arrowUi stays unparented because it is a UI object; I'm only moving its creation so the two stay together. ArrowHelper probably rotates the arrow in world space, which means the torso tumbling could affect it. A test should load a mission, move enemy torsos to known positions, and check that the arrow's z rotation points at the nearest one and matches arrowUi. It should also check that the rotation holds steady once no enemies remain.